The last parameter of UpdateAvailabilityGroup is a bool called flag, so neither call sites nor the method body say what true means. Rename it so that a reader of the signature and the XML doc can tell that true makes the availability rows editable and false puts them in pending mode for approval. Behaviour must not change.

UpdateAvailabilityGroup clears availabilityGroup and rebuilds it. It adds placeholder rows for days with no match, and then loops over every row. The loop sets model.IsEnabled to flag and model.IsInPendingMode to its negation. The summary already explains what true and false do, but the name flag carries none of that meaning, so anyone reading a call has to open the method to decode the bool. I am renaming it isEditable, because that fits the true case, which sets IsEnabled. The doc comment's sentence should refer to isEditable so it stays in sync.

Another option is to split the bool into an enum or two methods. That would touch every caller for little gain. A rename keeps the signature shape, and positional callers compile unchanged. Any caller that passes the argument by name as flag: would break, so I need to search for that. There is no logic change. An existing test, if one exists, only needs to confirm that true gives enabled, non-pending rows and false gives the reverse.